For a TCP/IP C# location, the property grid for LocationSettings does not reliably show a SecureConnection option, so users cannot see or set it there. The option should be browsable for that protocol, and a test should keep it from silently disappearing again.

The existing test walks RuntimeSettings, EnvironmentSettings and LocationSettings through the Browsable helper. It checks that every browsable property has a non-empty description and that AssemblyList uses AssemblyUITypeEditor. It only builds a default LocationSettings, though. Whether SecureConnection appears probably depends on the protocol, so a default instance tells me nothing about it. The case users care about is a LocationSettings constructed with Protocol.CSHARPTCPIP, where the option should be offered.

I'll add an assertion that builds LocationSettings(Protocol.CSHARPTCPIP) and checks that the browsable collection contains "SecureConnection". Checking that the property exists is enough to pin the behaviour. Its description is already covered in spirit by the all-descriptions loop, but that loop uses the default instance, so a description check here could be added later. No production code changes in this step. If the property's visibility logic is wrong, this test should fail and guide the fix.